In SendInviteMessage, the upcoming invite's ordinal sits in a one-letter local `i`. That is hard to follow beside the every-tenth-invite reward cycle math. The name should say what the value means so the reward selection reads clearly, with no change in behaviour.

Right now SendInviteMessage takes ServerData.inviteCount + 1 and stores it in `i`. It then uses `i % 10 == 0` to decide whether a tenth-invite reward applies. After that it computes `cycle` as `i` modulo ten times the length of reward10, and when `cycle` is zero it looks up the reward through GetInviteReward10. A bare `i` reads like a loop counter, so a reader has to trace back to see that it is the number this invite will have. I'll rename it to `inviteNumber` and leave `cycle` alone, since that name already fits. This matches the parameter renames in the ranking Init methods in the related files.

This is purely a rename. Every use of the local must be updated consistently, and the arithmetic and conditions stay exactly as they are. The expression `inviteCount + 1` is unchanged, so there is no new edge case. A test would only need to check that the same rewards come out for, say, the 10th invite and for multiples of the full reward10 cycle.